On this product-tree list screen, the list grid's right-click menu, row colouring, keyboard handling and double-click do nothing, even though the form has them. Users should get the context menu on the grid, see rows styled, and be able to act on a row by key or double-click.

Right now the designer setup for gridControlListe only sets size, tab index and the view collection. For gridViewliste it sets options such as the new-item row at the bottom, the auto-filter row and a hidden group panel. Nothing attaches contextMenuStrip1 to the grid control. Nothing subscribes the view's RowStyle, KeyDown or DoubleClick events either. So any handlers for those events are dead code, and the menu never appears. I plan to fix the wiring in the designer section rather than subscribing in the constructor or Load. That keeps it next to the other grid settings, where the designer expects it.

The handlers gridViewliste_RowStyle, gridViewliste_KeyDown and gridViewliste_DoubleClick, and contextMenuStrip1, must exist with matching signatures, or the form won't compile. I still need to check that they are there. A check should right-click the grid and confirm the menu shows. It should also double-click a row and press a key to confirm the handlers run, including on the new-item row and the filter row.